In the technician change list, changing the shift filter, changing the job filter, or pressing the search button loses the day/"cs" mode the user last chose. The list silently reloads in a different mode. Also, if no job is checked, the search crashes instead of running. Filter changes and searches should keep the mode the user picked, and searching with no job checked should still work.

SearchArtificerChange takes a daycsflag and passes it through to apiUserBusiness.GetArtificerChangeList. The shift-select, job-select and search-query handlers call it with no argument, so they probably fall back to a default value of the parameter instead of the one the user last requested. After the user switches mode, any filter change or search quietly returns to that default. Separately, strjobid comes from TechnicianTypeList.FirstOrDefault(i => i.IsChecked).jobid with no null check. The next line already handles an unchecked shift with ?. after FirstOrDefault, and the comment says the shift id is null when nothing is checked. The job lookup throws when no job is checked.

My fix is to keep the last flag in a private field, m_DayCsFlag, starting at "0". SearchArtificerChange updates it on every call, and the three handlers pass it back in. I considered making the parameter optional-to-remembered inside the method, but that makes the default ambiguous. An explicit field is clearer. I still need to check that "0" matches what the view shows on first load. I also change the job lookup to ?.jobid so a null job id goes to the API, the same way a null shift id already does. That the API accepts a null job id still needs a look. A test should select a non-default flag, toggle a shift and a job, run a search, and assert the same flag reaches GetArtificerChangeList each time. It should also run a search with no job checked and assert it completes.